The upgrade dialog hides the first or second skill line for a knight that lacks that skill. The line then stays hidden on every later open. Opening it for a knight without a second skill, then for one that has a second skill, leaves that second skill's before/after text invisible. Each open should show the skill lines the current knight actually has.

N5UIDialogUpgrade is reused between opens. For each of its two skill rows, it does one of two things. If the knight has the skill, it fills textBefore1/textAfter1 (or textBefore2/textAfter2) with the formatted skill description. Otherwise it sets those text components' enabled to false. The branch that fills the text never sets enabled back to true. So once a knight without a skill hides a row, that row stays hidden for every later knight. The fix is to enable both texts in the branch that fills them, which makes the state symmetric.

I could reset everything once at the top of the setup routine instead. But setting enabled next to the text assignment keeps each branch self-contained. The first row has the same flaw, so I fix both rows. A test should open the dialog for a knight without a second skill, assert textBefore2 is disabled, cancel, then open it for a knight with one and assert textBefore2 and textAfter2 are enabled.